The login attempt limit resets whenever a client starts a new session, so the lockout after repeated failed attempts disappears as soon as the session changes. Attempt counts for an action and client IP should persist across sessions until they are explicitly cleared.

Today AttemptManager stores its per-action, per-IP attempt dictionary inside HttpContext.Current.Session under "ActionAttempts". The count is keyed by action and client IP, but it lives in the session, so a fresh session gets an empty dictionary and IsAllow("Login") succeeds again. I am moving the dictionary into a process-wide static field that is shared across sessions. Its keys are already action plus IP, so nothing else about lookup needs to change. Concurrent requests will now touch the same Dictionary, which is not thread-safe, so the bodies of the counting method and IsAllow run under a lock on a private sync object. ClearActionAttempts probably needs the same lock, and I still need to check it.

In the tests, the existing attempt test should call NewSession() after the limit is hit and assert that "Login" is still refused. Because the state is now static, it carries over from one test to the next. Dispose therefore has to call NewSession() and then ClearActionAttempts("Login"). NewSession probably gives it a live context and session, so the clear reaches the shared dictionary before HttpContext.Current is nulled.